Several pet-window members and an App lookup carry a misleading "Trial" prefix, though they serve the update parade, general pet lookup and the sleep self-test. The names suggest trial or licensing behaviour that does not exist. They should describe what the code actually does.

FriendWindow exposes AnnounceTrial, ClearTrialSpeech and VerifyTrialSleep. AnnounceTrial sets the announcing flag so Say can run during the update parade, and a finally block clears it. ClearTrialSpeech bumps speechGeneration, resets readySpeech and hides the bubble. VerifyTrialSleep calls GoToSleep and throws if the pet is not Sleeping. In App, TrialPet simply finds the window whose Model matches a Friend. None of these involve a trial. The parade code calls the announce and clear methods, and SelfTest calls the sleep check. The prefix probably lingers from older naming and now misleads readers.

I am renaming rather than adding wrappers, because the old names have no value worth keeping. The new names are Announce, ClearParadeSpeech, VerifySleep and FindPet. Behaviour stays identical. Every caller must be updated: the parade tick and toggle in App, and SelfTest. Other callers of TrialPet may exist, so I need to search the project for the old names. The build should confirm nothing was missed, and the existing self-test, which checks that a pet reports Sleeping after GoToSleep, should still pass unchanged.